The reader driver misbehaves when the device fails. If initialization fails on every retry, the caller gets a confusing error about a missing device name instead of the real reader error. A timeout or reader error during a baud-rate change leaves the port's read timeout at the temporary 500 rather than its usual value. During real-time inventory, a non-forced stop can hang forever once the reader stops answering, and an unexpected error on the inventory thread can end the whole process. Failures should surface clearly, leave the connection in its normal state, and let inventory stop reliably.

Initialization first escapes the reader, then tries up to RETRIES times to fetch device info. A TimeoutException makes it close and reopen the port, sleep 250 ms and escape again. A StxEtxException with code DeviceNotReady makes it escape and retry, and any other code is rethrown. Whenever every try fails, the loop just ends, _devinfo stays null, and HandleDeviceIrregularities then throws on its Name. The caller never sees the actual cause. I want the last failure to escape as it is. In the timeout handler I check (i + 1) == RETRIES before the close/reopen and rethrow there. In the StxEtxException handler I add the same check to the existing condition. I could instead test _devinfo for null after the loop and throw my own error, but that loses the original exception and its code. Rethrowing on the last attempt keeps the cause intact and means _devinfo is never left null.

In the baud-rate loop, ReadTimeout is lowered to 500 while the rates are tried. An InvalidParameterValue code means "try a slower rate" and continues. Any other StxEtxException, and any TimeoutException, leaves the method with ReadTimeout still at 500, and every later command on the connection is affected. I restore _defaultTimeout before rethrowing in the StxEtxException branch. I also add a TimeoutException catch that does the same. A try/finally could look tidier, but the success path probably sets the timeout on its own terms, so I keep the restore to the failure exits only. I still need to check how that path resets the timeout.

The inventory thread's inner loop runs while _tagcount != 0 and the round is not a forced stop. A timeout leaves _tagcount at -1, so without force a stop keeps waiting for a response with no tags. If the reader has gone quiet, that response never comes, the thread never ends, and StopRealTimeInventory blocks forever. My fix is that a timeout after _stop is set ends the round by setting _tagcount to 0. Without a stop, timeouts still just keep waiting, as before. Any other exception escaping a background thread kills the process. So I catch it, log it through _log, and set _stop and _tagcount to 0. That ends both the inner loop and the outer loop, and RealTimeInventoryFinished still fires with the count so far. The doc comment on StopRealTimeInventory should also say a stop ends when no response comes in time.

Event raising has a small race. RealTimeInventoryTag and RealTimeInventoryFinished are checked for null and then invoked. A handler removed on another thread between the two steps leaves a null invoke. Copying each into a local first closes that gap.

Tests should pin down four things. Initialization against a reader that always times out, or always reports DeviceNotReady, must throw that timeout or StxEtxException, not a null-reference error. A failed baud change must leave ReadTimeout at the default. A non-forced stop with a silent reader must return. A parse exception on the inventory thread must end the inventory with the finished event rather than crash. Alongside this, a loopback test checks that a ReadLine started after a hang-up throws InvalidOperationException within 5000 ms.